The cell renderer still reads spans through `GetAt(index)` and asks for edge pens with the old `BorderEdge` type. Other renderers now use `BorderSide`, so this file is out of step and likely fails to build. Bring it in line so the renderers share one border vocabulary and the same indexer-style access.

`CellRenderer` currently walks the span list in two places. In the outline/border loop it fetches each `Range2` with `spans.GetAt(index)`, and for an outline it asks the renderer for `GetEdgePen(BorderEdge.Value4)`. In the region-building loop it adds `spans.GetAt(index)` to `this.regions`. `ShapeRenderer.GetEdgePen` is moving to take a `BorderSide`, and `OutlineBand`, `SheetStrip` and `PageLayout` are switching too, so the call here has to follow. I'm not adding an overload or keeping `BorderEdge` around. One enum for one concept is simpler. I'll check that `Value4` exists on `BorderSide` and that the span collection exposes an indexer.

The behaviour should stay identical. The first loop still counts with `ranges.GetCount()` while indexing `spans`, and the existing comment requires those counts to agree. I'm leaving that as it is. Whatever `GetEdgePen` returns for `Value4` (possibly null, judging by the base implementation) goes to `DrawBoundedEdge` unchanged. A test should render an outlined and a non-outlined cell range and check that the same bounds and pens reach the renderer as before.